Other parts of the application set a button's text alignment to CenterCenter and its text-image relation to None. The button's enumerations do not define these names, so that code does not compile. Both names should be accepted, mapping to the centred alignment and the overlay relation.

The button class declares two enumerations with the same members: one near the top, and enumTextAlign just before m_buttonTextAlign. The members run from the top row through BottomRight, with MiddleCenter as the centred one. enumTextImageRelation runs from Overlay through TextBeforeImage. Callers elsewhere use CenterCenter and None, and neither name exists. I add CenterCenter = MiddleCenter to both of these enumerations, and None = Overlay to enumTextImageRelation. Using aliases keeps existing values and any serialized settings unchanged, which renaming or moving members would not.

One edge case: an aliased value shares its number with the original, so ToString and the designer probably display the original name, such as MiddleCenter. That is acceptable. The two enumerations must stay in step. A test should check that CenterCenter equals MiddleCenter, that None equals Overlay, and that the existing members keep their values.